Test helpers place the red and orange balls just ahead of the white one for a carom shot, but this setup is copied across two test files and leaves any motion the balls already have. The tests need one shared setup that puts all three balls at rest.

Today JobTests has its own private SetUpCarom, and RuleTests' Carom helper repeats the same three lines inline. Both take the white ball's position and put the red ball at an offset of (1, 1.2, 0) and the orange ball at (-1, 1.2, 0). Neither touches the Rigidbody2D velocities. If a ball is still rolling from an earlier shot, as probably happens in tests that play several shots in a row, it drifts off its spot before the drag lands. The shot may then miss one ball and the test fails only now and then.

I am moving the setup into the shared Play helper class, next to Miss, so both test files call one version. It keeps the same offsets and also sets the velocity of the white, red and orange balls to zero. The call sites in JobTests and RuleTests then call Play.SetUpCarom. Tests should show that an upward drag right after the setup still scores a carom, for example giving "70" in mode 3, even after earlier play.